This file imports namespaces it no longer uses: the config namespace, the kernel properties utilities and the string-operation helpers. The unused imports clutter the header, cause compiler or analyzer warnings, and suggest dependencies that do not exist. They should be cleaned up so the file's real dependencies are clear.

The file pulls in com.alvirel.ConfigNamespace, the kernel util.properties namespace and the agent util.stringop namespace. As far as I can tell, nothing in the body refers to types from them any more. Most likely earlier refactoring moved configuration, property reading and string helpers elsewhere and the usings were left behind. Leaving them produces unused-using warnings. It also makes it look as though this file still depends on those packages, which gets in the way if the related files are being reorganised.

The fix is to delete those three using directives and leave the rest of the list alone. Before removing each one I check that no extension method, attribute or unqualified type name still resolves through it. Extension methods from a stringop namespace are easy to miss, and dropping their using would only show up as a build error. No behaviour changes. The check that matters is that the project still compiles with no new errors, and the existing tests are enough for that.